The JSON encoder writes Vector2, Vector3, Vector4, Quaternion and Rect values as text like {x:1.5,y:2}. That is not valid JSON, because the keys are not quoted. On devices set to a comma-decimal locale such as German, the numbers come out as 1,5, which breaks the output further. These values must encode as proper JSON objects with dot decimals on every device, so that our own parser reads them back. Encoding a list that holds a char or a DateTime should also fail cleanly and return false, not blow up.

Right now the Unity struct branches build their output by plain string concatenation: "{x:" + v.x + ...". That writes the keys without quotes. It also turns each float into text using the current culture, so under de-DE a value of 1.5 becomes "1,5" and the comma clashes with the JSON separators. I'll switch each branch to string.Format with CultureInfo.InvariantCulture and quoted keys such as "x", "width" and "height". The literal braces have to be escaped as {{ and }} in the format string. The file also needs a using for System.Globalization, if it doesn't already have one. Formatting each float with an invariant ToString would also work, but a single format call per type keeps each branch on one line.

The numeric fallback checks that the value is a ValueType and that Type.GetTypeCode(...) > TypeCode.Object. That lets Char and DateTime through to Convert.ToDouble, which throws InvalidCastException for both. I'll narrow the check to type codes strictly between Char and DateTime, which leaves only the integer types, Single, Double and Decimal. Boolean also sits above Object, so this stops it reaching the numeric path. I need to confirm that bools are handled by an earlier branch. Char and DateTime should then fall through to whatever branch reports an unsupported value.

The tests should pin down a few things. JsonEncode should return false for a list holding 'c' and DateTime.Now. A Vector3(1.5f, -2, 0.25f) encoded while CurrentCulture is de-DE should round-trip through JSON_CollectionParser into a dictionary with x=1.5, y=-2.0 and z=0.25. The test must restore the original culture in a finally block so that other tests aren't affected.